The list control exposes an internal helper, used only by tests, that reports where a row's action sits in client coordinates. Tests should stop relying on pixel geometry to trigger row actions and menus. Then the control no longer has to carry a test-only layout query, and the tests stop breaking whenever the row layout changes.

Right now `GetActionBounds` builds the row layout and, for `CheckClicked`, returns the check box rectangle when `checkingMode` is on; for other actions it returns the rectangle of a matching `RowButton` if the row offers one, and `Rectangle.Empty` otherwise. Only tests call it. One helper clicks the centre of the bounds through reflected `OnMouseDown`/`OnMouseUp`. Another places the cursor on the remove button's corner before opening the context menu. A unit test checks button placement per state. All of these tie the tests to layout details.

I'm removing the method. The window test helper will raise the action directly by invoking `OnRowAction` with a `DliView.RowActionEventArgs`. The right-click helper can use `GetRowSpecialPoint(item)`, which already returns screen coordinates. The geometry-driven unit test goes away with its `ClickAction` helper. After that, the now-unused `System.Drawing` usings in those test files can be dropped. I still need to check that nothing else in the project calls `GetActionBounds`.